The game scene no longer builds against the current TALBETRA engine. Several engine names it relies on have changed: the item-rate and end-condition enum members, the text alignment values, the way a background's tiling is chosen, and the call that lists entities of a type. The scene should compile again and behave exactly as before. Time-limited races should still spawn the goal and show the countdown, items should still be disabled when the item rate is off, and the side walls should still tile vertically. This matters because, until it is fixed, the game cannot be built or played.

The scene reads several engine settings and helpers by names that the engine no longer uses. It checks `ItemRates.Zero` before spawning items, both in the per-action item roll and where the periodic item timer is set up. It tests `EndConditions.Release` in three places: to decide whether a countdown is shown, to decide when a race goal appears once `FrameNumber/(60f*Engine.FrameRate)` reaches `TimeOrStock`, and to decide when ascensions end the round. It builds three wall backgrounds with `new Background<Inputs>(..., 2)`, centers the time label with `HorizontalAlignments.Center`, and walks entities with `GetEntities<T>()`. There is also a `using Talbetra = TALBETRA.Objects;` alias at the top.

The cause is that the engine's public surface has been renamed. `ItemRates.None`, `EndConditions.Time`, `HorizontalAlignments.Middle` and `Entities<T>()` take the place of the old names. `Background<Inputs>` now takes a `BackgroundOptions` value instead of a bare integer. The code around `Release` shows it always meant a time limit: it is paired with `TimeOrStock` as minutes and drives the `TimeLeft` countdown. So `Time` is the correct replacement, not just the closest-sounding one. The scoreboard code elsewhere already branches on `EndConditions.Time` for race scoring, which agrees with this.

I'll do a straight rename to the new engine names rather than add local shims or wrappers. The scene is the consumer, and keeping two vocabularies would only hide future drift. For the backgrounds, the old integer was an opaque mode. For these narrow wall and back-wall strips, `2` was probably vertical tiling. The menu background, which used `1`, maps to plain `Tile`, so the walls become `BackgroundOptions.TileVertical`. I need to confirm that mapping against the engine's draw code, because a wrong choice would not fail to compile; the walls would just render wrongly. The alias can go, but I should first check that nothing in this file still goes through `Talbetra.` before I delete it.

Some edge cases need care. The item check pairs `ItemRate != None` with `Engine.Random.Next((int)ItemRate) == 0`. I should make sure `None` still has the integer value that `Zero` had, probably 0, and that every non-`None` rate is at least 1, since `Random.Next` with 0 always returns 0 and would otherwise hand out items. The countdown branch also handles `TimeOrStock == int.MaxValue` as "no limit" and must keep doing so; that logic is unchanged. If `Entities<T>()` returns a live collection rather than a snapshot, `Ascend(c)` inside the core loop could modify it while it is being walked. I need to look at how the engine implements it.

Other files have to follow the same renames for the project to build. The menu needs the background option and its arrays initialized. The input mapping moves to the new `GamePadInputs` names such as `TriggerLeft`, `BumperLeft`, `ThumbstickLeft*`, and `A`/`B`/`X`/`Y`. The scoreboard needs its `GameTypes` check corrected, and a label object needs `Middle` alignments. Any other remaining `GetEntities`, `Release` or `Zero` uses elsewhere should be found with a search.

For testing, the essentials are that the project compiles and then a few behaviours. A timed race should spawn the goal and its pointer once the configured minutes have passed, and should show the centered `TimeLeft` label. With the item rate off, no items should appear and no item timer should be created. The left and right walls and the back wall should tile vertically. In a battle, when all but one player has ascended, every rocket should phase, every core should ascend, and every HUD should receive `Ascend()`.